Two places in the `Taps` helper look up SeqBattle's private `G_BattleSts` field by reflection every time they run. One is the check for whether a battle is busy, and the other is the `Describe()` status text. That check probably runs often, so repeating the lookup wastes work. It also duplicates the field name and binding flags in two spots, where they could drift apart. I want one shared lookup and no change in behaviour.

Right now the battle-busy check calls `typeof(SeqBattle).GetField("G_BattleSts", BindingFlags.NonPublic | BindingFlags.Instance)` on every evaluation. It casts the value to int and compares it with `<= 5`. `Describe()` repeats the same `GetField` call with the same flags just to print the status. The `FieldInfo` is the same every time, so I'll keep it in one static readonly field, `battleSts`, next to the method, and have both call sites use `battleSts.GetValue(battle)`.

I'm choosing a static readonly `FieldInfo` over an accessor helper method because that's the smallest change. It also matches how the rest of the class reads. The `isDialogOpened` lookup on `SystemMessageManager` further down does the same thing inline. I'm leaving it alone for now, though it's probably worth a look for the same treatment. The static initializer runs once per class. If the field name were wrong, `battleSts` would be null and the first `GetValue` call would throw a NullReferenceException. That is the same failure the inline calls give today.

A test should check two things against an active SeqBattle. The busy check should still give the same answer on each side of the `<= 5` threshold. `Describe()` should still include " | battle " followed by the status and then `G_PhaseSts`.